The MT2540 screen tests never exercise the three settings-file switches that change which products appear and how their colour is shown. These are the store-specific product lock, excluding departments whose status is discontinued, and the colour-name source. A regression in any of them would go unnoticed. I want a test that runs the screen with these switches set and checks both which products are listed and the colour text shown.

The existing tests drive frmMT2540 through the 画面 helper. They seed tables, call 画面.実行 with a date, and inspect the returned DataGridViewRows, but they leave ModMT2540_Main.gintSyohnTenpoLock, gblnBumonZkubnNot2 and gblnColorNameType at whatever defaults the startup code sets. So the branches those flags control have no coverage. I'll add one fact that seeds two stores and two departments, with department 2 carrying ZKUBN 2. It also seeds three SYOHN rows under the same model 'A1': JAN 11 in store 1 and department 1, JAN 12 in department 2, and JAN 13 with TENPO 0 as a common item. An SNAME entry gives code 1 an alternative name, 'WHITE BY CODE'.

With the lock at 0, ZKUBN-2 exclusion on and the colour flag on, the grid should contain only JAN 11. JAN 12 drops because its department is discontinued. JAN 13 drops because it is not this store's item. The test should pin that down by taking distinct JAN values, since one JAN can probably occupy several rows, for example per size. It should also check that the COLOR cell reads "white" from the product master rather than the SNAME text. That assertion is what tells the two colour sources apart. The flags are static, so later tests may inherit them. I should check how 画面.Start resets settings.